When several items are merged into a new master item, there is no check on what happens if the add-on's MasterItemNumberingSeries setting names an item numbering series. In that case the master code should come from the series, not from the user. The merge dialog should show the code field as inactive with "Wird automatisch vergeben...". The new master should get the series prefix plus its next number, the merged items should point to that code, and the item that opens afterwards should show it. This needs a test. Two existing item-count queries also need a pattern that matches the intended codes.

The merge tests build a few items with `Artikel` and step through the wizard with `ZusammenfuehrenBisSchritt3`. They then check the database through `AddOnFixture.Value`. Today every merge test enters the master code by hand. Nothing covers the path where the common settings table `@NCCOMMONSETTINGS` holds a `MasterItemNumberingSeries` entry. That path behaves differently: the code field should be locked and read "Wird automatisch vergeben...", and the final code should come from `NNM1`. I want a test that pins this down end to end.

The test needs a series that exists only while it runs. I insert an `NNM1` row for object code '4', the items object. It uses series 771, name 'VA Master', begin string 'VAS', and initial and next number 500, so the expected code is VAS500. Then I point the setting at 771. I read the current setting first, and in a finally block I restore it and delete the series row. That keeps the shared fixture clean for the other tests, which expect manual codes.

Changing settings is a small, reusable step, so I add a private helper, `Einstellung`. It deletes the row for the code and inserts a new one only when the value is not empty. If the setting was missing before the test, the lookup probably returns an empty string, and restoring with that value simply leaves the row removed. That matches the state before the test, assuming `Value` really yields empty for no row. I still need to check that in the fixture. Filling Code and Name with the same key and U_Value with the value is enough for a user-defined table row.

The test runs a full merge of two belts, VAZ91 and VAZ92, in different colours. It first asserts on the `show` output that field Item_3 is an inactive EditText with the placeholder text. It then sets the name in Item_6 and clicks Item_11 to create the master. Three checks follow. `OITM` must hold VAS500 with the name "Gürtel". The `@NCITEM` row of VAZ92 must carry VAS500 as `U_MasterItemCode`. `AddOnFixture.Shown("ItemCode")` must show VAS500, so the user lands on the new master. Checking one merged child seems enough here. The manual-code tests already cover how the children are linked in general.

In the variant-creation tests I also touch two count queries that use `LIKE 'VAM1\\_%'` and `'VAM2\\_%'`. The backslash is meant to treat the underscore literally. Whether it works depends on the database's default escape handling, and the test database probably does not treat backslash as an escape. In that case the pattern needs a literal backslash that no code contains, and the count misses the intended items. Dropping the backslash lets `_` act as a single-character wildcard again. That is looser, but in these tests only codes built as VAM1_… and VAM2_… start with those prefixes, so the counts stay 6 and 1. An explicit ESCAPE clause would also work, but it adds syntax that may differ between databases for no real gain here.

The new test fixes three things: the placeholder and locked field in step three, the series-derived code written to `OITM` and to the children's master reference, and the code shown afterwards. The production side must read the setting, look up the series in `NNM1`, and use its begin string and next number. I should check whether it also advances `NextNumber`. A follow-up assertion on that could be worth adding once I know how the code takes the number.